The UI test helpers can only answer a dialog by clicking one of its buttons. Tests therefore cannot drive dialogs that need typed input, such as a prompt for a name or a save/open file dialog that needs a file name. The helper that reads private members also handles only fields, so a test cannot read a value exposed as a property. The new layout editor tests need both. Tests should be able to give a text answer to a dialog, have it entered, and confirm the dialog. They should also be able to read non-public properties as easily as fields.

Right now `Answering` takes `DialogResult` answers. For each new dialog it records "caption: text", picks the next answer (OK once the answers run out) and clicks the first button whose `DialogResult` matches or whose text, with the `&` removed, equals the answer's name. That works for message boxes and simple confirmations. It cannot put text into an input dialog or a file dialog's name box. `Get<T>` only looks up fields with instance, public and non-public binding. Some state I want to check, such as a control's `NewText`, is probably a property, and then `GetField` returns null and the call throws.

For `Get<T>` I try the field first and fall back to `GetProperty` with the same binding flags. The existing callers that read fields, like `msgbox_text` and `buttons`, behave as before.

For `Answering` I widen the answers to `object[]` so DialogResult values and strings can be mixed in one call. When the answer is a string, I type it into the last text-entry control among the dialog's descendants, then treat the answer as OK. That control is either a TextBox or an editable drop-down ComboBox. In file dialogs the file-name box is probably such a combo, but a directory combo may also be editable, so I skip ComboBox types whose name starts with "Dir". Picking the last match is a guess that the entry field comes after any filter or path controls; this needs checking against the real dialogs. File dialogs have no button labelled "OK", so for an OK answer I also accept buttons labelled "Save" or "Open". The result check changes to `Equals`, because the answer is now boxed.

A test should type a name into a prompt and confirm that the entered text is used. It should also save through a file dialog and check that the file exists. Both are covered by the layout editor tests, which use property reads through `Get` as well. Existing callers that pass only DialogResult values should still compile and behave the same.